After saving and reloading a game, blocked junction connections come back wrong. A blocked way ends up leaving by its end rail and finishing at the rail it should leave by. The swap affects later routing and signals. Blocked ways should round-trip through save and load with the same exit rail and end rail they had before saving.

In the SaveGame code that walks each junction's connectionsBlocked, the rail indexes go into the wrong lists. The index of wayToGo is added to conectionsJunctionsIndexesBlockedToEnd, and the index of endRail is added to conectionsBlockedJunctionsIndexesWayToGo. The connected junction index, length and incomingTrains go into the right lists. So the blocked list saves each connection with its two rails swapped, and a load that reads these lists by name probably rebuilds the connection back to front. The fix is to swap the two arguments so each rail goes into the list of the same name. I should not change the loader's reading order to match instead. The list names should mean what they say, and the open-connection path probably already saves them the right way round, so I still need to check it matches.

A test should save and reload a layout that has a blocked way. It should then compare each junction's ways, open and blocked, before and after the reload. That includes the wayToGo rail's position and not only the connected junction and the length. The old comparison could not catch this swap.